The invoice position control no longer compiles: it checks for `ArtikelArt.Fremdartikel`, but that enum member is gone from the current article-type enum. The control must again lock quantity, price and discount for the text-only article type and put focus on the description field, as before.

The control adjusts itself to the article type in two places. `SetControlsForArtikelart` leaves the number and description editable and makes `mengeTextBox` and the other amount fields read-only when `_rechnungsposition?.Artikel?.Art` is `Fremdartikel`. The focus logic sends focus to `bezeichnungTextBox` for that same type. The enum now offers names like `Einheit` and `Text` instead of the old ones, in line with the other renames such as `Einheitsartikel` to `Einheit`, so both comparisons fail to compile.

The closest match is `ArtikelArt.Text`, an article that has only a name and no quantity or price. That is exactly what the locking logic assumes. I am not sure it is a one-to-one rename, so I'll note the guess in a comment at both sites rather than restructure anything. Both spots have to change together, or the read-only state and the focus target will disagree. A test should check that a position with a `Text` article gets read-only quantity, price and discount fields, an editable description, and description focus. It should also check that a null `Artikel` still falls through to the default branch.